The accounting entry screen's analytic checks still point at the old names for the company's analytic state and for how an account is treated. Those no longer match the shared accounting types the repository now uses, so the screen is out of step. It should use the same shared definitions. Then "analytics switched off" and "account not in any analytic range" mean the same thing everywhere, and the centre-of-cost field shows and hides correctly.

Right now the view model does two checks. It asks `AccessAnaliticaRepository.EstadoDeLaAnalitica` for the company state and compares the result with `EstadoAnaliticaEmpresa.SinAnalitica`. It also sets `MostrarCentroCosteLinea` by comparing `ReglasAnalitica.QueHaceLaAnaliticaCon(...)` with `TratamientoAnalitico.NoSeSabe`. The shared accounting enums are being settled into one set of names. The repository already checks against `ComoEstaLaAnalitica.Apagada`, so the state comparison here probably no longer matches what that method returns. Part of the motive is probably the clash between the older enum name `EstadoDeLaAnalitica` and the repository method of the same name. I will point both comparisons at the new types: `ComoEstaLaAnalitica.Apagada`, and `UsoDeLaAnalitica.NoVaEnNingunRango` for the account check. I will not add local translations or casts, so there is a single source of truth.

One point needs care. `NoVaEnNingunRango` and `Ninguna` are aliases of `NoSeUsa`. Because of that, the centre field shows only when the range rule gives `Opcional` or `Obligatoria`. An account whose range marks analytics as not used hides the field in the same way as one outside every range. The auto-fill of `CentroCosteLinea` depends on that flag, so it follows the same rule. Other callers of the old enum names still need a look. Tests should check four things: an account outside the ranges hides the field, optional and mandatory accounts show it, an empty centre gets pre-filled, and the first element of the tuple is false when analytics is switched off.